The record history test is weak in two ways. It triggers loading the next page of records by hand right after scrolling, so it would still pass if scrolling never loaded anything. It also depends on the time of day: early in the server's day, too few rounds exist to fill 40 rows. Scrolling the record list should itself load more records, and the test should pass at any hour.

Today the test sends a scroll to Record_Scroll and then calls Panel_Record's BottomScroll itself. That second command proves nothing about the wiring. In the scene builder, the Record_Scroll ScrollRect only gets its starting position and no listener, so nothing links a scroll to paging. I'll hook the ScrollRect's onValueChanged to panel.BottomScroll with that ScrollRect in the builder and drop the manual call. Then the existing wait for at least 40 children shows that the scroll alone pages in the rest.

The 40-row wait needs at least 40 ladder rounds in the current server day. With 10-second rounds that holds for most of the day but not just after the day starts, so the test probably times out then. Lowering the threshold would stop the test from checking paging at all. Instead I'll start the host with a --UtcOffset of 12 minus the current UTC hour, which puts the server's clock near noon. The offset ranges from -11 to +12 depending on the hour. The split check over the last twenty records stays unchanged.